The manager's plans workbook shifts each plan's period start and deadline into the manager's time zone. Those values are the plan's own local times, so they show the wrong date or hour. The workbook should print them exactly as the plan defines them. Other date columns should keep showing in the user's zone.

Today the export loop converts every DateTime cell with TimeZoneUtils.ToLocalTime whenever a time zone is set, because LocalizeDateTimes defaults to true. That is right for values stored in UTC. The plan's period start and deadline, though, are already wall-clock times in the plan's own sense. A manager in another zone therefore sees 2026-01-05 00:00 moved to the previous evening or similar. Switching LocalizeDateTimes off for the whole sheet would break the other date columns. I also don't want a list of column names hard-coded in this shared exporter.

So I let each DataTable column say what it holds. A column whose DateTimeMode is DataSetDateTime.Unspecified is written as is, and the rest are still localized. The caller that builds the statuses table has to type "Period Start Date" and "Period Deadline" as DateTime and set their mode to Unspecified. I also update the LocalizeDateTimes doc comment to describe this exception. A test should set the manager to a non-UTC zone and check that the sheet contains the plan's start and deadline exactly, for example 2026-01-05 00:00 and 2026-03-31 23:59.